There are no end-to-end tests yet for the Logs window against a real MariaDB server. Creating a MySQL log, copying the current log into it and watching shared changes go untested on a live server. New tests need a way to reach the LOGSTATION_TEST_MYSQL server.

The MariaDB test class already has three helpers that the new tests need. Server() reads LOGSTATION_TEST_MYSQL, skips the test when the variable is empty, and builds a MySqlTarget. NewDatabase() creates a database named "logstation_" plus a short Guid. Exec() runs SQL on a connection. All three are private static. The new Logs-window test in another class needs at least Server() to get the same target and the same skip behaviour. Copying the parsing and the skip would leave two versions that can drift apart.

I'll change the three from private to internal. They stay inside the test assembly and I don't need a separate shared helper class. I'm widening NewDatabase and Exec too, so later tests can make scratch databases and seed rows without another change to access. Their behaviour stays the same. The new tests should still be skipped, not failed, when LOGSTATION_TEST_MYSQL is unset.